The monster movement code in BrareRix.Systems is hard to read because its variable names mislead. The value read from the hero's GetEnemySpeed is stored under a name that suggests it is the hero's own speed. The squared distance and the distance are called "sqr2Dir" and "sqrDir", so it looks like the distance is the squared one. The frame-time parameter of MoveMonsters is called "ms", which suggests milliseconds. I want these names to say what the values are, so the next person reading or changing the movement or attack logic is not misled. Behaviour must stay exactly the same.

MoveMonsters loops over the monster list. For each monster it computes the offset to the hero and adds the squared components into sqr2Dir. It compares that against MONSTER_ATTACK_DISTANCE squared. A monster inside that range attacks and is removed. Otherwise the code takes the square root into sqrDir, normalises the direction by it, and steps the monster by ms times monster.speed times heroSpeed. The arithmetic is correct, but the names fight it. heroSpeed holds hero.GetEnemySpeed(), a global factor for enemies, not the hero's speed. "sqrDir" is the plain distance, while "sqr2Dir" is its square. "ms" is plainly frame time, and the step-length comment says so, yet the name hints at milliseconds. A reader could fix a "unit bug" that isn't there.

I am choosing a pure rename over a restructure. The shared static fields could become locals, or Unity's Vector3 math could be used, and that would arguably be tidier. But it would change allocation and precision behaviour, and it would widen what reviewers must check. The names I pick follow what the code computes: enemySpeed, distance, sqrDistance and deltaTime. I also update the comment that refers to sqr2Dir, so it says sqrDistance is at least 1 in the else branch, and the division stays justified.

MoveMonsters is public, so renaming its parameter could break callers that pass it by name. Positional callers are unaffected. I should search the project for any named-argument use of "ms". The fields are private static, so their renames stay inside the file, though I still need to check that nothing else in this class touches heroSpeed, sqrDir or sqr2Dir under the old names.

Since nothing should change at runtime, a test should pin the current behaviour. A monster whose squared distance is just under 1 attacks once and is removed. A monster farther away moves toward the hero by exactly deltaTime × monster.speed × GetEnemySpeed along the unit direction. Removal during iteration must still visit every remaining monster. If those hold with the same numbers before and after, the rename is safe.